Opening a stock vehicle in the passenger vehicle form can leave it showing a different status than the one it has. When it is saved, that status change and a status history entry are written. Loading the form should show the vehicle's real status and count as no change.

When the form binds a vehicle, it fills cmbVehicleStatus with SetItems and then sets SelectedGuid to the vehicle's VehicleStatusId. The comment I am adding reflects my reading that filling the list selects its first status. That selection raises a change through RaiseCommand, which probably writes the first status onto the vehicle before the real one is restored. The save rules now record a history entry whenever VehicleStatusId differs from the old object's, so a stray status written during binding becomes a status change and a history row the user never made.

The form already has an IsBinding flag. I set it around the fill and the selection, and clear it in a finally block so an exception cannot leave the form deaf to real user changes. I don't want to reorder the calls, because SetItems selects a first entry no matter what. I still need to check that RaiseCommand really honours IsBinding for this combo. The test should open a stock vehicle as the Vehicles tab does and save it unchanged. It should then check that the status stays OnYard and that no new status history row is added.